The transfers form in the Mouvements module no longer builds against the current shared libraries. The column-format enumeration it uses for its list columns now lives in the common library, not in the list-control assembly. The rights constants are no longer reached through the licence namespace prefix. The working environment's modification criterion is now exposed as a plain identifier string rather than an object. The form needs to compile again without any change in behaviour. Percentage and number columns should format as before, the shop-selection restriction should still apply, and sales display by criterion should keep working.

This form builds its transfer list in code. The designer section sets FormatChamp on several BColumnHeader instances, using Listes.ColumnCasing.ccPourCent for the percentage column and Listes.ColumnCasing.ccNumber for the quantity columns. The runtime loop that creates the per-size quantity columns in _ListeTailleQte also sets ccNumber. Three places check whether the current user may choose any shop, through IOLicence.CSTRights.Right_Can_Choose_Every_Mag: the method that fixes _FixedEmet, the click handler on the tree column, and listeTransferts_ApresConstructionListe. The sales-display handler reads this._WorkEnv.CritMod.No_Interne to get the criterion number.

All three kinds of reference break for the same reason: the shared types have moved or changed shape. ColumnCasing is now referenced from RepCommon across the project. Other forms in Mouvements are being switched from Listes.ColumnCasing to RepCommon.ColumnCasing for members such as POURCENTAGE, ENTIERNEGATIF, Majuscule and ChiffreAvecSeparateurMilliers. Alongside this, the replication answer is checked against RepAnswerStatus.Succeed instead of RepMessage.RepAnswerCode.OrderOK, and the return of ReturnNo_Interne is held in a string rather than a NoReturn. So this is one consistent move to the new common types, and this form has to follow it.

I am not adding a local alias or a wrapper for the old enum name. The least surprising fix is to qualify ColumnCasing with RepCommon, as the neighbouring forms now do. I keep the member names ccPourCent and ccNumber as they are, and I need to confirm that RepCommon.ColumnCasing really defines them. The enum is assigned from the designer, so the designer code must stay in a form the designer can regenerate, and a fully qualified name is what it expects. For the rights constant I drop the IOLicence prefix and write CSTRights directly. That needs CSTRights to resolve from this file's usings, and I still need to check that. The condition itself stays the same: ContainsAll, negated, then the same fallback to CurrentService.NoMagasin.

CritMod becoming a string means I read it directly into no_critmod instead of dereferencing No_Interne. One subtlety is the empty criterion. Before, a null CritMod would have thrown before reaching the sales query. Now a null string would reach the downstream call silently. The surrounding guard only checks that avListeRecherCriteres1.Choix is not empty and that _WorkEnv is not null. I should look at how the sales-loading code treats a null or empty criterion identifier, and decide whether it needs the same defensive handling the object access used to give implicitly.

Other parts of the project still need a look: any remaining unqualified ColumnCasing or IOLicence.CSTRights references in this form's partial files, and other consumers of _WorkEnv.CritMod that still expect the old object shape. Those will show up as build errors once the common library is referenced, so a full build of the module is the first check.

After the build, a manual or UI-level test should pin down several things. The percentage column renders as a percentage, and the quantity and per-size columns render as numbers. A user without the shop-choice right cannot change the sending shop from the tree column and has the sender fixed to their own service's shop once the list is built. A user with the right still can. Ticking the sales-display checkbox with a criterion selected loads the sales for that criterion and date, as it did before.